The integration tests that build a fresh database still point at the schema script under the old "006_ZalroniaDataBase" folder. The database project has been renamed to "Zalronia.DataBase", so those tests can no longer find the schema and fail at setup. Every test that seeds its database from the schema should use the current location, so the suite runs again against the real schema.

In this fixture, TicketsToBeConfirmedSortByTicketNumberWhenAsked, OutstandingJobShowsTheProductOfItsLiveItem and ScheduledJobShowsTheProductOfItsLiveItem each take a connection from standIn.ConnectionString and call RunScript with the relative path "006_ZalroniaDataBase/Schema/Zalronia.sql" before opening a ZalroniaDataContext. With the folder now named Zalronia.DataBase, that path points at nothing. The folder and file under it, "Schema/Zalronia.sql", keep their names, so only the leading folder name changes.

I could pull the path into one shared constant. But the literal is repeated across many fixtures. Some call RunScript directly, some go through SkipJobHelperTests.RunScript, and some call it from NewDatabase, Database, NewJob or NewYard helpers. A plain string replacement in each place keeps the change mechanical and easy to review. Every occurrence has to be updated together, including the Haz, DutyOfCare, WelteBex, CRM, Prices, Rounds, Reporting, Weighbridge, Transactions, Finance, Skips and Materials fixtures. A missed one would still fail at setup. How RunScript resolves the relative path against the base directory probably deserves a look. The check that matters is that every schema-seeded test passes with the renamed folder and no copy of the old one left in place.